The boring layer's soil-type reference goes by several names: `a`, `SoilIndex`, `Soil` and `LayerID`. This makes it hard to tell that they all mean the same thing, and it invites mix-ups with the layer's own position. The value should have one clear name everywhere it is read or set.

In this settlement-fitting file, two places look up a boring layer by `layerIndex`. They check that the index is at least 0 and below `targetBore.Layers.Count`, then read `.a` to get the soil type. One place uses it as a dictionary key and adds up the segment lengths per soil type. The other returns it, or returns -1 when the index is out of range. The name `a` says nothing. Elsewhere the same field is reached as `SoilIndex`, `Soil` or `LayerID`, and `LayerID` in particular reads like a layer number rather than a soil-table index.

I'm settling on `SoilTypeIndex` for the layer member and changing every reader and writer together. That covers the warning checks, the pile and earth-pressure code, the 3D geological model and the other settlement-fitting parts. The bounds checks and the -1 fallback stay as they are. I still need a look at whether anything reaches these members by reflection or through serialized names. A test should check that the per-soil-type lengths and the returned soil index don't change for a sample boring.